The Word export builder routes every measurement and colour through helpers with one-letter names: `B`, `b`, `d` and a colour overload of `A`. Nobody reading the code can tell which unit a value ends up in: twips, half-points, or a page size that is already scaled. Reviewing coordinate and size bugs in shapes, images, vertical text and list markers is slow and easy to get wrong because of this. I want these helpers to have names that say what they return, used the same way across all the builder's partial files. The exported documents must come out exactly as they do today.

Right now the vertical-text, image and placeholder code in this builder turns every layout float into a Word integer through `this.B(...)`. That covers paragraph `spaceBefore`, `indentLeft`, `indentRight` and `lineHeight`; shape `x`, `y`, `width` and `height`; and image `width` and `height`. Page geometry comes from `d(page)`, which returns a `PageSize` whose margins are added to block coordinates. Glyph colour goes through `A(glyph.color, 0)`. Elsewhere in the builder, font sizes go through `b(glyphSize)`. Both `B` and `b` exist, so they differ only by case, and `A` is also overloaded for unrelated work such as `A(box, cell[0])` on table cells. That makes it very easy to pick the wrong one.

The problem is readability, not wrong output. When I read `this.B(frame.right - block.x - block.width) - this.B(24f)`, I can't tell what unit the 24 becomes without jumping to the definition. The same goes for `JMath.Max(2, b(glyphSize))`, where I can't tell whether the result is in points. The fix is to rename the helpers after what they return. `B` probably converts layout units to twips, so it becomes `ToTwips`. `b` becomes `ToHalfPoints`, matching its use as a run's font size. `d` becomes `ScaledPageSize`, since callers treat its margins as being in layout units. The colour overload of `A` becomes `RgbOrDefault`, since it takes a colour and a fallback of 0.

I could add descriptive wrappers and leave the old names in place, but then two names would exist for the same thing and new code would keep using the short ones. I could also rename only this file, but `B`, `d` and `b` are called from the list-marker code, the inline-background shape code, the checkbox glyph code and the framed-block inset code in other partial files. A partial rename would leave the class half-readable. So I'll rename the definitions and update every call site across all partial files of `WordModelBuilder`. I'll also check the files I'm not currently editing, so nothing still calls the old names.

The other overloads of `A`, such as the one that takes a box and a cell, are separate helpers and keep their names for now. Only the colour overload is renamed, so the compiler has to resolve `RgbOrDefault` to exactly the old colour behaviour. I need to confirm that no other `A` overload had a signature that a colour call could also have bound to, because that would change which method the call reaches. The same check applies to `b` and `B`: after renaming, no call may silently bind to a different method.

The arithmetic stays exactly the same. `JMath.Max(1, ...)` clamps on image and line heights, `JMath.Max(0, ...)` clamps on spacing, the negated `-this.ToTwips(24f)` right indents, and the page-index clamp to `segmentPages.Size() - 1` all keep their current form. Only the method names inside them change. The comments about the 24-unit reduction and the 20 by 4 bullet padding stay accurate as written.

For verification, the whole project must compile with no remaining references to the old names. The key test is that exporting a representative set of documents produces the same Word output as before the rename. That set should include vertical and sideways text with physical alignment 2, images and transparent placeholders, list bullets placed as shapes, rounded inline backgrounds, checkboxes and framed blocks that span pages. A comparison of the generated XML would lock in that this is purely a rename.